The plugin buttons for sign and timestamp, and the verify button in the verification plugin, each build their own per-state images by writing the title onto coloured bitmaps, using a copy of the same drawing helper in each plugin. Until proper button art exists, each button should show one plain placeholder in every state. Each plugin should also stop carrying its own copy of the text-drawing code.

Right now button(name) creates a 150×40 MyButton, sets Name to name and Text from Principal.getTitle, and fills the four background image slots from the static image helper. That helper clears a bitmap to a colour and draws the title centred in SystemFonts.DefaultFont. WhiteSmoke goes in the first slot, Gainsboro is shared by the second and third, and Silver goes in the fourth. The verification plugin has the same helper copied word for word. I could move that helper into a shared base class. But the text-on-colour images are only a stopgap until real art exists, so sharing them would make the stopgap permanent. Instead I drop the helper in both plugins. Each button gets one WhiteSmoke bitmap of the same 150×40 size, and that single instance goes into all four slots.

Some consequences need care. Because button() runs once per name, sign and timestamp still get separate bitmaps, but within one button the states share one object. Nothing may dispose one slot's image on its own. Hover and press feedback from the colour change goes away. The title is no longer painted into the image, so I need to check whether MyButton draws Text itself. If it does not, the buttons come out unlabeled. Name, Text, Size and the ButtonInfo fields stay as they are. A test should check that all four BackgroundImage properties are the same 150×40 instance and are cleared to WhiteSmoke. It should also check that Name, Text and pluginName are unchanged for sign, timestamp and verify.